The mapping plugin breaks on some mapping configurations. When a member has more than one mapfrom element, processing throws instead of continuing. When a table has a null entry among its mapped table names, column lookup fails. Both configurations should be handled without errors so mapping runs to completion.

In the row-wait logic, the code reads the self-reference table name with mapFromElements.Single(). The comment next to it says outright that Single throws when a member has more than one mapfrom element. The loop just before it already keeps mapformTable, the table of the last mapfrom element it looked at. So I can compare that value against dstTableName.ToLower() instead of querying the elements again. This matches the comment I'm writing: the last mapfrom's table is the one checked for a self-reference. I'm choosing this over First() or a filtered query because it reuses a value already computed. It also probably keeps the casing the same as the earlier checks, though I should confirm mapformTable is lowercased where it is assigned.

Separately, GetMappedTableName can return an array with null entries. Passing a null into GetMappedColumnName probably fails, so I skip those entries in the column-mapping loop. Tests should cover a member with two mapfrom elements, including one whose last element names the destination table, and a table whose mapped names include a null.